The generated test world does not match the real game's progression. The starting car's crate holds four bottles, levels 2 and 3 ask for two bottles, and the untimed levels carry a time of 0. Because of this, the tests never run the starting car at its real one-bottle size, and they never cover a level whose aim needs a bigger car. The fixture should follow the game: car 1 carries a single bottle, only level 4 asks for two, and untimed levels are marked the way the game expects. Level 4 should offer enough bottles to reach its aim, and every suite should still describe real behaviour.

The fixture builder sets the per-car crate sizes in `CarBottles` as 4, 6 and 8. The level-select scene gives levels 2 and 3 an `aimbottles` of 2 and level 1 and level 4 an aim of 1. It fills `times` with 60 for level 2 and 0 for the others. So the starting car always has more room than any aim needs, and the case I care about never comes up: a small car facing a level that asks for more than it can carry. The untimed levels hold a 0. I think the game reads a negative time as "no timer", so 0 may look like a timer of zero seconds. I still need to check that against `LevelCrate` before I rely on it.

I will change `CarBottles` to 1, 6, 8. I will set the aim to 2 only for level 4 and to 1 for the others. I will write -1 as the time of the untimed levels. Level 4 then needs a second `FlyingBottle` to make its aim reachable, so I add one further along the track. I could leave the assets alone and only change the prefs strings in the tests. That would keep a fixture whose starting car disagrees with the game's own progression, and every new test would have to remember the offset. Fixing the source of truth is cleaner.

The saved prefs in the tests have to follow. Every suite that wrote MAXBOTTLES 4 for car 1 now writes 1. Otherwise the prefs would claim a crate the car cannot have. Tests that really need several bottles switch to car 2 with six. In the level-object tests that means a `Car2` string built from `Saved` by replacement, and `Powerups` split out so the fill test can combine them. The garage test about picking a smaller car should now expect MAXBOTTLES to fall to 1 while MAXMAXBOTTLES stays at 6. The endless test should expect one kinematic bottle and one loose bottle instead of four, and a bottle count of "1". The level tests should expect "0/1" on level 2.

In the menu tests, the shared `Saved` moves MAXMAXBOTTLES from 4 to 6, since car 1 can no longer be the best at 4. The daily reward and chest amounts appear to scale with that value. The day-3 reward becomes 13 and caps reach 23. The chest range becomes 10 + 25 + 6 through 10 + 25 + 11. I should confirm the reward formula rather than trust the arithmetic blindly. The music test plays level 4, which now aims for two. It has to run as car 2 with six bottles and expect "0/2", because car 1 could never meet that aim.

The crate test now unlocks four levels and opens level 4 instead of level 2. The locked-state assertions then move to the fourth crate, which is unlocked and has no stars. The "Open off" check on the old fourth crate goes away. Level 1 keeps its stars layout. In the worlds-screen test, the plain "LevelCrate" check is weak. Nothing in that save unlocks level 2, so I will show Level2 and check that its "Open" badge is off.

The tests should pin down four things. Car 1 shows one bottle everywhere. Aims read "0/1" on the early levels and "0/2" on level 4. A bigger car is what makes level 4 winnable. Untimed levels still show no timer.